Several test classes each carry their own private helper that writes a fixture file to a relative path under a folder, creating the parent directories first. The copies are nearly identical but scattered, and one of them in the card-face tests carries a doc comment that describes a glb material instead of what the method does. I want a single shared way for tests to write fixture files, so the logic lives in one place and misleading comments go away. The card-face tests should build their fake export exactly as they do today, with the same files and bytes.

Right now the card-face tests build a fake export folder in MakeExport through a private static Save(export, relative, bytes). It joins the folder and the relative path, creates the parent directory, and writes the bytes. Its summary comment says "A glb whose material "Skin_Nameplate" samples the given image from the binary chunk", which describes a glb builder rather than a file writer. It reads like a comment that drifted from the method it was meant for. The art tests have a Write instance helper with the same three steps against Export. The catalog tests have a Write that serializes JSON and writes it as text. ReplayFixture.WriteCardCache has a local Json function that does the same against its cache folder.

The need is plain duplication. Four copies of combine, create directory and write can drift apart, and the card-face copy already has. ReplayFixture is an internal static class that the tests already share for building fixtures, so it is the natural home. I'll add a public static WriteFile(folder, relative, bytes) there. It takes bytes because most callers have PNG or glb payloads. It returns the full path because the catalog helper and its Content caller depend on getting the path back.

I could have kept per-class helpers and only fixed the stray comment. That would leave the same logic in four places. I could also have moved the card-face Save into ArtTests next to Glb and Corrupt, since CardFaceTests already borrows those. But the catalog and card-cache writers have nothing to do with art, and ReplayFixture is the shared fixture class every one of these can reach. In CardFaceTests I'll call ReplayFixture.WriteFile directly and delete Save along with its misleading comment. In the other classes I'll keep the thin local names, Write and Json, as one-line forwards so their many call sites stay untouched.

Text callers need care. The catalog Write and the cache Json used File.WriteAllText, whose default encoding is UTF-8 without a byte order mark. Encoding.UTF8.GetBytes also produces no BOM, so passing its output through WriteFile should give identical files on disk. That matters because the readers under test parse these files as JSON. A stray BOM there could change what the readers see.

Order inside MakeExport has to stay the same. The corrupt preset for C10004 is made by reading back C10003's ArrayPreset, which the loop over Cards.Keys writes earlier. That loop probably covers C10003, since the read depends on it, and the C10004 preset written in the loop is overwritten afterwards. Swapping each Save call for WriteFile in place keeps that sequence. The nameplate glbs for C10001, C10002 and C10004 and the trimmed mana plate keep their exact arguments.

No new behaviour needs a dedicated test, since this is meant to change nothing. The existing card-face, art, catalog and replay tests all run through the new helper, so they should pass unchanged. That covers nested directories such as frames/, icons/ and cards/, and the folder creation that goes with them. Nothing in the card-face file depends on the returned path, so discarding it there is fine. Other callers in the project may still write fixture files their own way, and those are worth a look afterwards.